The search-expression tokenizer and parser in App.Archiving use an enum named Stage for token kinds: Equal, NotEqual, Contains, StartsWith, EndsWith, Matches, Variable and Quoted. Nothing about that name says "token kind". The same goes for the rule tokens, whose enum is called Channel and whose class is ParseError with a text field called age. Anyone reading the parser has to learn these names before the code makes sense. I want the token-kind enums and their users named for what they are, with no change in behaviour, so the filter parser can be read and maintained.

Today this parser tokenizes a filter string recursively. It emits SearchToken objects whose Kind is a Stage value: Variable for a bare name, Quoted for a double-quoted phrase, and operator kinds picked by comparing the text against UiText keywords. Equal and NotEqual use a case-sensitive StartsWith. Contains, StartsWith and EndsWith lower-case the text first. The final fallback is Matches. The parser then counts operator tokens by checking Kind against those six operator members. It builds VariableCriterion or QuotedCriterion for single-token operands. When the operator is Matches, it compiles a quoted right side so that a bad pattern becomes a syntax error. The logic is sound. The problem is only the vocabulary: "Stage" suggests a pipeline phase, not a token kind.

The cause is the enum declaration itself. Stage is a plain internal enum, and every consumer spells its members out. So the fix is to rename the type to SearchTokenKind and update every reference. In the same pass I rename Channel to RuleTokenKind, ParseError to RuleToken, and its age field to Text, because those names mislead in the same way. The ParseError name is the worst, since the type is a token and not an error. I considered adding a type alias, or leaving Stage in place and introducing a new enum beside it. An alias only hides the bad name, and a second enum would mean converting between them. A straight rename keeps one type with one meaning.

Order and values have to stay fixed. The enum's doc comment says the members take implicit values 0 to 7 in order, so reordering would change their numbers. I change only the type name, not the member list. That keeps any numeric use of the values, if there is one, unaffected. Member names like Equal and Matches are already descriptive, so they stay as they are.

Several places reference these types. SearchToken's Kind field, both of its constructors and KindToKeyword all move to SearchTokenKind. TextCondition in App.Filtering takes and stores the operator as SearchTokenKind, and its switch cases change with it. RuleToken's ToString switches over RuleTokenKind and prints the renamed Text field. I still need to search the project for any remaining Stage, Channel, ParseError or .age references, such as the rule-expression parser. A leftover reference will show up as a compile error, which makes the rename easy to check. The UI grid also switches from DriveTextFormatter to StorageNode in the same sweep. That is the same kind of naming cleanup, and its call sites keep the same GetName, GetPath and GetToolTipText calls.

Some edge cases need watching. The Matches check has to stay as the final else branch of the tokenizer. The SyntaxException thrown for unrecognised text has to keep its position. The unterminated-quote error path must not move. I am only swapping identifiers, so none of the conditions change. The operator-count check must still list exactly the same six kinds and must still exclude Variable and Quoted.

Tests should pin the observable behaviour. One check is that each keyword tokenizes to the expected kind. Another is that an expression with exactly one operator parses into a TextCondition with the right Operator. A bad regex after the Matches keyword should still raise a syntax error. KindToKeyword should round-trip every member, and unknown kinds should still fall back to the default text. RuleToken.ToString should return the bracket characters and wrap other text in square brackets.